The apply-form view model no longer builds against the current shared models and helpers. The callback properties it wires up on the bill, group, project, patient and need-apply models have new names, and some have moved to a different model. Record ids are now strings. The dialog, loading and login helpers have a different shape. Two handlers also exist in other partial files of the same class. The form should compile again and behave as before: saving, yes/no prompts, barcode loading, state changes and report loading. It should also not crash when no report-loading callback is set.

Right now InitDatas wires callbacks under names the partner models no longer expose. ApplyBillModel.ApplyAction and ReAddApplyAction now live on NeedApplyModel as OnRowAddApplyAction and OnRowReAddApplyAction, and the add hook is AddApplyActionTask. ApplyBillModel has a single GroupAddedAction plus GroupDeleteAction, and it takes GroupAddedYbIdAction. ApplyGroupModel keeps only GroupAddedAction. The equipment-changed hook has moved from NeedApplyModel to PatientModel.OnEquipSelectedChangedAction. UpdateEquipSelected becomes EquipmentSelectedAction, ProjectChange becomes OnTordaVioatasChangeAction, and PatientAction becomes OnPatientRowChangedAction. I am only renaming and re-homing the wiring. The handlers stay the same, apart from the add hook and ApplyBillModel's GroupAddedAction, which now takes GroupAddedYbIdAction.

Ids are strings now, so the "not yet stored" checks change. ApplyInfo.Id == 0 and Patient.Id <= 0 become string.IsNullOrEmpty. This is the same meaning under the new type: an unsaved form still takes the on-screen ApplyCode, and an unsaved patient still opens the register window. I could compare against "0" as well, but empty seems to be what an unsaved record carries now. That is probably right, but I still need to check how the models initialise Id. The comment about Id 0 will read slightly stale.

The dialog helpers have changed too. The yes/no alert with explicit buttons becomes WdWinUtils.AskYesNo, still compared against MessageBoxResult.No. Confirm, which returned OK/Cancel, becomes WinConfirm, which returns a bool. The Alert named argument is now msg rather than message. Loading.ShowLoading becomes Loading.Show, which the save path already uses. Auditor and operator names now come from RenneZa.His.Common.His.his.UserAccount and UserName instead of the Framework cache context. SaveBill is now SaveApplyInfo(isAuthor), and I pass the isAuthor already in scope in both save branches so authoring state reaches the bill save. PatientDatas is an ObservableCollection now, so after DistinctBy I wrap the result in a new collection instead of calling ToList. Order is kept and the first entry per ApplyCode still wins.

Two methods clash with definitions in other partial files of this class. One is the equipment-selected handler that reloads today's apply numbers, which the guard comment ties to ApplyModel.9.cs. The other is ChangeApplyState, tied to ApplyModel.7.cs. Deleting them outright would lose the local copies if the partial split changes again. So I put them behind #if false with a note naming where the live copy lives. This matches how PrintReport is handled elsewhere in the class. I also drop the usings that now point at namespaces the file no longer needs, such as the YiBao ones, Config, SqlRepository and System.Windows.

LoadReportDataAction was invoked directly. If nobody set it, the save-and-show path would throw after all the work was done. A null-conditional invoke keeps the impression text update and simply skips the callback. The ChangeApplyInfo flow otherwise stays the same: it still builds one AppplyOptRecord and calls ChangeState.

For tests, the first thing is that the project builds with no duplicate members. Then, saving a new form with an empty Id should copy the on-screen ApplyCode. Scanning the same barcode twice should leave one patient row. Answering No to the insurance prompt and then confirming should call SavePatient(false). A state change should record the logged-in His user as operator. Finally, a save with LoadReportDataAction unset should not throw, and each re-homed callback should fire from its new owner.